The rumble update code in the Lumberjack vibration handling stores each gamepad's capabilities in a one-off local (cap, caps1, caps2, caps3) only to read IsConnected once on the next line. Each player block carries two lines of noise, which makes the per-player sections harder to scan. I want these checks tidied so each connection test reads as a single condition. Behaviour must stay exactly the same.

Right now every place that decides whether to set vibration first calls GamePad.GetCapabilities for a PlayerIndex. It puts the GamePadCapabilities result in a local and then tests IsConnected. That happens in the loop over indices 0 to 3 that zeroes vibration, and again in the player-one, player-two and player-three blocks that clamp the motor totals to the 0 to 1 range and call SetVibration. None of those locals is used for anything else in the lines I'm touching, so they only add clutter. This is purely a readability cleanup, not a fix.

I'll inline the call straight into each if condition. GetCapabilities is still called exactly once per check and IsConnected is read the same way, so behaviour doesn't change. I considered pulling a small helper that takes a PlayerIndex and returns whether it's connected. But inlining is the smaller edit, it keeps the blocks uniform, and it doesn't add a name. Before removing the locals I need to confirm that nothing later in the method reads caps1, caps2 or caps3. Any player-four block or code further down should probably get the same treatment and still needs a look. There's no new logic here, so I don't expect a dedicated test. Existing behaviour checks are enough: connected pads receive the clamped motor values, and disconnected ones are skipped.